The aliens game slowly leaks graphics resources while it runs. Fonts, brushes, bitmaps and Graphics objects are created on every paint, resize and screen change and are never released, so a long session keeps piling up GDI handles. Loading a custom alien picture also leaves the image file locked until the program exits. Separately, a round can fail to time out if the remaining time ever drops below zero without landing exactly on zero. I want resources released as soon as they are no longer needed, and any countdown at or below zero treated as a timeout.

Right now the display panel creates disposable GDI objects all over the place and drops them. LoadAlienFromFile passes Image.FromFile straight into the Alien constructor, so the file-backed image is never disposed and the file stays locked. The built-in alien is read from a manifest resource stream that is never closed. The cursor-building code gets a Graphics from curbitmap and abandons it. Every paint makes a fresh transparent copy of the crosshairs bitmap, _t_crosshairs, and leaves it for the finalizer. resize_alien and the Resize handler overwrite _alienbuffer and _back_buffer without releasing the old bitmaps. The start screen and the game-over screen each build a font f and a brush sb per draw and keep neither. None of this crashes at once, but paint and resize run constantly, so handles pile up until the garbage collector happens to run.

The fix is to dispose each object at the point where the code already stops using it. I don't want to turn these into long-lived cached fields. That would touch more state, and the panel resizes and reloads aliens at will, so per-call objects with explicit disposal are the smaller and clearer change. For the file load, a using block around the image is enough, provided Alien really keeps its own copy rather than holding a reference to what it is given. I believe it stores its own 120x120 image, but I should confirm that in the Alien constructor before relying on it. The same assumption is what makes it acceptable to close the resource stream right after the default alien is built, even though Image.FromStream normally wants its stream kept open.

There are edge cases around the buffers. _alienbuffer may still be null the first time resize_alien runs, so it needs a null check before disposal. In DisplayPanel_Resize the old _back_buffer is disposed only inside the existing non-zero-size branch. A zero-sized resize therefore keeps the current buffer rather than leaving a disposed one behind. That assumes _back_buffer is always created before the first resize, which I still need to check in the constructor.

The timeout check tests _time_left == 0. If a tick ever decrements past zero, or the round starts at zero or below, the alien never counts as used and the round runs on. The settings form is being changed to reject times below 1, but this check should not depend on that. Making it <= 0 costs nothing and covers a late or doubled tick.

For tests, the observable things are the file lock and the timeout. After LoadAlienFromFile the image file should be deletable or overwritable while the game is still open. A round whose remaining time goes to or below zero should reduce _headcount and report the score exactly as a normal timeout does. Repeated resizes and repaints should keep working without exceptions, which would show up if something were disposed while still in use.